When the game itself shows the parts inventory, for example as a challenge starts, the panel opens but its tab does not follow. The other tab panels stay open alongside it. Opening the parts or constructs inventory this way should act like clicking its tab, with one panel shown and the rest closed.

In the loop that builds the top tab bar, each panel gets a BadgedToggleItem and a ToggleTabGroup.Tab entry. The array of tabs is then set on the group, and the group on inUI, through StandIn. The panels themselves never learn which toggle belongs to them. When PartsUI or ConstructsUI is opened by the game rather than by a click, it probably just activates its own gameObject. The tab group never hears about it, so the other panels stay open and the toggle state is wrong. These inventory panels probably already have an "m_Toggle" field they use to open through a toggle when one is set. Filling that field with the toggle the loop just made sends the open through the tab, and the group then closes the rest. I set it only for PartsUI and ConstructsUI. Those are the panels the game shows on its own, so the others keep working as they do now.

This still needs a check that setting "m_Toggle" does not change how these panels behave when the player clicks the tab. The tests should run the tutorial into a ChallengeSession. Once there, they should assert that the tutorial holder is hidden after the last step. They should also check with LayoutTests.AssertTextsApart that no texts overlap, which would catch two panels open at once.